The test files still read like a working log. Their header comments cite issue and job numbers that mean nothing to a new reader, and two classes carry a "Job" suffix. The piano tests also hard-code the game's scoring and note rules as bare numbers: 300 per click, 100 per hold, 1000 per speed excess, 500 per second of offset, 300 notes a day and per revive. Several tests also declare an unused out variable just to start a game. I want the tests to describe the game by feature and to take these values from the game itself, so they stay correct when a rule is tuned.

The piano test file opens by calling itself "Issue 5" and listing job numbers 14, 15, 16, 20, 21 and 1. The neighbouring files do the same, and the karaoke and settings classes are named KaraokeJobTests and SettingsJobTests. That numbering belonged to how the work was planned, not to the game. I'll rewrite each header to name the feature it covers: classical, arcade, arcade plus, quit, game reports and the root menu's notes count. I'll also drop the "Job" suffix from the class names. Renaming a class can't break anything except a test filter that names the class, so that is worth a quick check.

The real problem is the numbers. The score-sum assertion in the classical report test computes Math.Max(500, 15 * 300 - 1000 * overSpeed - 500 * offset). The arcade plus test waits for Score == 1000 and then expects 3 * 300 + 100. The revive test checks that a fresh start holds 300 saved keys and formats both revive messages with 300. Each of these restates a rule from ScreenPiano. If someone tunes a rule, these tests fail even though the game still behaves correctly. I'll expose the rules on ScreenPiano as ScorePerClick, ScorePerPress, ScorePerOverSpeed, ScorePerSecondOffset, NotesPerDayAccess and NotesPerRevive, and have the tests read them. The daily notes and the revive cost are both 300 today, but they are separate rules, so they get separate names. That way the revive test still shows that the start grant exactly pays for one revive, leaving 0.

The score floor needs care. The 500 in Math.Max is the same value as the per-second offset penalty. Before I fold both into ScorePerSecondOffset, I need to look at how ScreenPiano computes the final score, to confirm the floor really is tied to that rule. If the game uses a separate minimum, the test should name that one instead. The wait in the arcade plus test must use the same expression as the assertion after it. If it kept the literal 1000, it would wait out its limit of 2 for a score that never comes once a value changed.

Some literals stay as they are. The 15 in the score sum is the number of tiles in the downloaded test song, and 304 and notes + 15 are counts that come out of play. Neither is a game rule. The constants also have to be public, or at least visible to the test assembly. Whoever changes them has to know the tests will follow along rather than catch the change, so the behaviour tests still need to check relationships. One example is that a revive leaves exactly zero keys.

Every piano test declares string data only to call Game.StartWithDownloadedSong(out data), and none of them reads it. I'll use an overload without the out parameter, which needs to exist in the Game helper. I'll keep the out form only if other callers still use the data, which I'll have to check. I'll also replace the fully qualified System.Collections.Generic.List<int> with List<int>, since the using is already there.

After this, the tests should pin down the relationships rather than the digits. The score sum follows the click, speed-excess and offset rules, with its floor applied. A tap-and-hold game scores three clicks plus one press. A fresh start grants the daily notes. A revive costs the revive price, and both refusal and confirmation messages show that price. Each test should pass unchanged after any of these values is tuned.